When a file copy fails, the diagnostic step counts the existing entries at the target that match the target file name. If the target directory does not exist, that lookup throws inside the callback, and the diagnostic is lost. A missing directory should instead be reported as zero matches, e.g. "0 found".

Today the diagnostic callback in OsProvider calls Directory.GetFileSystemEntries on Path.GetDirectoryName(filePathTarget) with the target file name as the pattern. When the target directory is absent, which is a likely cause of the failed copy, that call throws from inside the callback. The exception probably hides or replaces the message the diagnostic was meant to produce. The reporting logic after it already handles any count other than one by printing only the number, so a count of zero is the natural answer for a missing directory.

I'll pull the directory into a local and check Directory.Exists before enumerating, falling back to 0. I prefer this over wrapping the call in a try/catch because the missing directory is an expected state, not an exceptional one. There is still a small race if the directory vanishes between the check and the enumeration, but that is acceptable for a diagnostic. The comment needs updating so it says zero instead of "throws". A test should point filePathTarget into a nonexistent directory, confirm the callback does not throw, and confirm the report says "0 found".